Now that a real level can be loaded in the text-driven harness, the "show" report tells almost nothing about it. It gives the camera position and background, highlight, visible text and playing sounds, but not Joe and Jim, the camera zoom, the environment, or what is animating, casting shadows or emitting particles. That makes level behaviour impossible to check from a script. Also, "place" forces an object's depth to zero, which can change draw order or layering. "show" should describe the level's live state, and "place" should move only x and y.

Today the "place" command finds the named object and sets its position to a new Vector3 built from the last two numbers, with z hard-coded to 0. In a 2D scene depth still matters for ordering and for what the camera sees, so moving a sprite to test something may quietly change how it renders. The fix is to take the transform once, keep its current z and replace only x and y. That matches how "drag" takes just two coordinates, and a script has no way to ask for z anyway.

Show() is the harness's only view into the game. It prints a header line with the camera position and background colour, then visible sprite-font text and playing audio. That was enough for Splash and Menu. Level_01 now gets its own builder with Joe and Jim, clips, shadows, a particle pool and escaping pigeons, so a script driving the level sees none of it. I want one line per piece of state, each easy to compare.

On the header line I'll add the camera's orthographicSize as "zoom", because levels probably zoom, and the environment when global::Environment.script exists and is not None. The global:: qualifier is needed because the bare name Environment would resolve to System.Environment. For each of Player.joeScript and Player.jimScript that exists and is active in the hierarchy, I'll print the position, state, current exSpriteAnimation clip (or "none"), facing taken from the sign of sprite.scale.x, lives, score, collected pigeons, powerup and sprite colour. A disabled component still shows, marked "(hidden)", since a cut-scene or death may switch the script off while the object stays. The colour matters because hurt flashes and fades probably work through alpha.

For animation I'll gather enabled AnimationStates on enabled legacy Animation components, with their speeds, so cut-scene clips show up. I'll also list zones whose flagAnim is playing, with that clip's name. All of this goes on one "animating:" line, and only when something is animating, so scenes without animation keep their old output. Shadows I'll read from what the stub Graphics recorded as drawn, keeping entries whose material shader is named "2D Shadow" and printing the place and the y of the "_data" vector as alpha. That reports what was actually drawn, which is better than reading ShadowClass settings. Escaping pigeons are counted from EscapingPigeon.pigeon by activeSelf. Live particles come from ParticleFX.script.part where used is true, grouped by type, and are printed only when there are any.

Edge cases: the static references can be null or destroyed before a level exists, so every access checks for that (Unity's implicit bool, plus null checks on the arrays). The per-player clip can be null between clips. Entries in the pigeon array may be destroyed. An empty group prints nothing, so Splash and Menu output only gains the zoom field. I still need to confirm that Graphics.drawn holds tuples of position and material, that Player exposes these fields publicly, and that exSpriteAnimation offers GetCurrentAnimation and IsPlaying in the stubs.

Tests should check that "place" keeps a non-zero z and that Show on Level_01 lists both heroes with the idle clip, facing right, and their starting lives. They should also check that a cut-scene clip appears under "animating" while it plays, and that particle and pigeon lines appear only while those effects are live.